Clicking the header of the checkbox column in the grid should do nothing, but today it goes into the toggle handling and fails because there is no row behind a header. Only clicks on actual checkbox cells should toggle an entry's state.

DGV_CellContentClick acts whenever e.ColumnIndex is 2. It commits the edit, then fetches DGV.Rows(e.RowIndex) and reads row.Cells(0).Value as DesName. The grid raises CellContentClick for header content too, and then e.RowIndex is -1. So a click on the checkbox column's header reaches DGV.Rows(-1), which probably throws an out-of-range error instead of being ignored. The comment already says only the checkbox column acts, but the code treats the header as part of that column.

The fix is to also require e.RowIndex >= 0 in the same If, so a header click leaves the handler before CommitEdit or any row lookup. I keep the existing And. Both sides are plain integer comparisons, so evaluating both is harmless, and AndAlso would change nothing. Real cell clicks keep the same commit-then-read path. A test should click the column 2 header and confirm there is no exception and no state change. It should also confirm that clicking a checkbox cell still toggles the entry and reads its name from column 0.